The footer wrapper's SetLeft, SetCenter and SetRight no longer build, because the UI utility type holding RunnableHelper has left the global namespace. They should compile again and keep the same behaviour: wrap a given Action, and pass null when no handler is given.

Today SetLeft, SetCenter and SetRight wrap a non-null Action in a RunnableHelper, named through the global alias as global::UgiUiUtil.RunnableHelper. A null handler goes to the base as null. Elsewhere the utility now lives inside namespaces. One file imports it with a static using of PrivoTia.UgiUiUtil, and the bindings refer to TalviRio.UgiUiUtil.IUgiThemeColored. So the global-rooted name no longer resolves. I could spell out a full namespace path, but dropping the global prefix is simpler. Name lookup then starts in the enclosing PrivoTia namespace, which matches how the other file now reaches it.

The one edge case is ambiguity. With a UgiUiUtil in both PrivoTia and TalviRio, the enclosing namespace wins over a using directive. I still need to confirm that RunnableHelper is defined in the one that gets picked. The null check stays exactly as it is. A test should check that a set handler is invoked through the helper and that null still reaches the base as null.